The dimensioning specifications record is named after what the dimensioning should "consider", but the flags really report UI state: whether the low-output-frequency and IGBT derating options are checked, and whether a load cycle is available. Rename the fields so callers and the UI read the flags correctly.

Today the factory builds DimensioningSpecifications with considerLowFrequenciesAndIgbtInDimensioning, considerIgbtServiceLifeInDimensioning and considerOverridingOfDimensioning. The first two come straight from whether the converter's ConsiderIGBTLowOutputFrequency and ConsiderIGBTServiceLife settings are true. The third is isInverterLoadGroup. That is true when the load group has a load-cycle or mechanical-system load type and is not a spindle load group. "Overriding of dimensioning" says nothing about that condition, so the names mislead. I'm renaming the parameters to lowOutputFrequencyChecked, igbtDeratingChecked and loadCycleAvailable. I'm not changing the logic, so a null converterDimSpecs or null loadGroup still yields false.

The record's constructor and properties have to be renamed together. Every consumer, probably view models, bindings and tests, needs a look, because named arguments and property reads won't compile otherwise. Tests should still pin that each flag follows its source setting, that a spindle load group gives false for loadCycleAvailable, and that a null loadGroup or null converterDimSpecs gives false.